A friend's icon never comes back from the serialized IconData. Reading Icon after deserialization gives null or an empty result even when IconData holds a valid JSON list of numbers. Icon should return the decoded bytes, and it should return an empty list rather than null when the data isn't a list.

The Icon getter decodes lazily. When mIcon is empty and IconData is not null or empty, it assigns the result of Json.Deserialize(IconData) as List<byte>. The JSON deserializer probably returns generic containers, so a parsed array comes back as a list of objects, not List<byte>. The cast then always yields null. mIcon becomes null, callers get null, and the next read throws on mIcon.Count. Changing the target type of the cast cannot fix this. The elements have to be converted one by one.

I'll cast to List<object>, always set mIcon to a fresh List<byte>, and add Convert.ToByte of each item. Convert.ToByte handles whatever numeric type the parser produces. If the JSON is not a list, mIcon stays empty, so the getter never returns null and the Count check stays valid. Values outside 0–255 will throw from Convert.ToByte. A test should round-trip a byte list through IconData and check Icon. It should also check that non-list JSON yields an empty list on repeated reads.